The evolve preview in the hero information panel computes the next tier's health, attack and magic bonus by turning the hero's tier into a plain integer before adding one and asking Hero.BonusBuffOfOneTier for the bonus. That argument probably no longer matches the parameter type the method expects, so the preview either fails to build or goes through a conversion it should not need. The preview should pass the next tier in the hero's own tier type, so that it uses the same tier value the method is defined for.

In the evolve-preview code, after setting the max-level row (current MaxLevel and MaxLevel + 10), the panel fills eStat_health, eStat_attack and eStat_magic. Each shows the current high-level value and that value plus Hero.BonusBuffOfOneTier((int)CurrentHero.Tier + 1). Because of how the cast binds, Tier becomes an int first and then 1 is added, so the method receives an int. If Tier is an enum and BonusBuffOfOneTier takes that enum, an int argument does not convert implicitly, and this is most likely the mismatch. I still need to open Hero and confirm the declared types of Tier and of the parameter.

The fix is to drop the cast and pass CurrentHero.Tier + 1 directly. For an enum, adding an integer gives the enum type, which fits a parameter of that type. If Tier is already an int, the cast was redundant and removing it changes nothing. I could instead change the method's signature to accept an int, but that touches every caller of BonusBuffOfOneTier. Keeping the argument in the tier type is the smaller and more consistent choice, and only these three calls change. The (int) casts on the Attribute_*.CurrentValue values stay as they are, since they convert attribute values for display and have nothing to do with the tier.

One edge case is a hero at the highest tier. Tier + 1 then gives a value with no named enum member, and I should check how BonusBuffOfOneTier handles that, though this change does not alter it. A test should build the panel for a hero at a middle tier and check that each of the three preview rows shows the current value plus the bonus for the next tier.